Every weapon's Shoot method computes the same 8-pixel push along the facing direction when the player clings to a wall. Each file names that value differently: posFix, XaddToSpawn2, AddValue, adjust, pOffset. Anyone comparing spawn logic between weapons has to work out each time that these are the same thing. I want one clear, shared name for it everywhere, with no change in behavior.

In this weapon's Shoot, a Vector2 named posFix starts at zero. When Game1.player.onLeftWall or onRightWall is true, it becomes 8 times Game1.player.direction on X. It is then added to the spawn position for the down-shot (offsets 52,100 or 8,100) and the up-shot (28,-28 or 34,-28). The name posFix says nothing about where the value comes from. The other weapons compute the same thing under unrelated names, so reading across them is harder than it needs to be. I'm calling it wallOffset here and using that name in each weapon's Shoot, and in the charged-shot variant that repeats the pattern.

I'm keeping this a pure rename rather than pulling the computation into a shared helper. The helper is tempting because the code repeats so much. But the weapons each build the vector slightly differently (this one scales only the X component, others multiply the whole vector), and they also differ in which shots use it. A rename keeps every result identical with no risk. The comments that mention the old name, such as the one saying horizontal shots ignore "adjust", need to follow the rename. A test should check that the up and down spawn positions while on a wall still differ by exactly 8 px times direction from the positions off a wall, for every weapon.